Several source files carry `using` directives for namespaces they no longer reference. Examples are GWS data access, refunds, Excel, formatting and reports in one large view file, and similar leftovers in facades and helpers. This clutter hides which modules each file really depends on. It also triggers IDE warnings and makes later refactoring or splitting of namespaces harder. The files should import only what they use, and behaviour should stay exactly the same.

This file imports a long list of namespaces, such as `VELVARIA.Core.DataAccess.GWS`, `VELVARIA.Core.Logic`, `VELVARIA.Core.Models.Refunds`, `VELVARIA.Core.Settings`, `VELVARIA.Excel`, `VELVARIA.Format`, several `VELVARIA.UC.*` subnamespaces and some `VELVARIA.ViewModels.*` ones. The code body probably no longer resolves any types through them, so they are dead imports that accumulated as features moved. I plan to drop only the directives the compiler and analyzer mark as unused, not to regroup or sort the rest. That keeps the change easy to review. The same cleanup applies to the facade, helper and window files that import things like `VELVARIA.Services.Interfaces` or `VELVARIA.Alerts` without using them.

The main risk is a directive that looks unused but feeds an extension method, an attached XAML-related type referenced from code-behind, or a type-name ambiguity. Removing such a directive can change which overload binds or break compilation. So I rely on a full build of all configurations rather than on visual inspection. No new tests are needed. The build succeeding with no new warnings, and existing tests still passing, pins down that behaviour is unchanged.